The lucky spin prize code carries needless indirection. The slot direction is copied into a second variable that is only used as an alias. The prize icon lookup for weapons and helmets also re-fetches `.transform` on something that is already a Transform. None of this changes behaviour, but it makes the spin-angle and prize-award paths harder to read and review. The wanted result is tidier code in the same style as other cleanups in the project. Spin results, awarded items and displayed icons must stay exactly as they are.

When the wheel enters phase 1, the code takes `dirToSlot` from the prize slot's position relative to the wheel. It then assigns it to `rotateDir` and never changes it again. Both `Vector3.Angle` and `Vector3.Cross(...).z` are computed on that alias. I can pass `dirToSlot` straight into both calls and drop the copy. The vectors, and so the angle and cross sign, are identical.

In the prize switch, the weapon and helmet cases read the icon through `transform.GetChild(1).transform.GetChild(2)`. `GetChild` already returns a Transform, so the extra `.transform` just hands back the same object. Chaining `GetChild(1).GetChild(2)` reaches the same child. It still depends on the prefab hierarchy having a second child with at least three children. That fixed path stays as the comment describes, and I'm not adding any guards around it here.

I'm keeping this a pure simplification rather than restructuring the angle logic or caching the icon lookup. I want behaviour demonstrably unchanged. While reading, I noticed the `absAngle < 0` branch runs after `Mathf.Abs` of an angle, so it probably never triggers. That deserves its own look rather than being folded into a cleanup. Similar redundant `GetComponent` calls and temporaries elsewhere in the project are being tidied alongside this. A check should confirm that a spin still stops on the chosen slot. It should also confirm that winning a weapon or helmet still shows the same sprite name and still removes that item from its list.